The import screen offers the Workgroup box and its default list even in free mode (no key), though the users screen keeps workgroups out there. A spreadsheet with a Workgroup column can then bring workgroups in by import that a free user cannot reach from the users screen. In free mode, import should act like the users screen: the workgroup choices are not offered, and users whose rows name a workgroup still come in, each marked Added, without a workgroup and without a new workgroup being created.

Right now frmImport_Load calls subFillDefaults and then sets up the Excel connection and adapter. Nothing there looks at the license, so chbWorkgroup and cbWorkgroup stay enabled in free mode. The users screen already disables workgroups when MELNEZOLicense is 0, and import needs the same rule. Otherwise import becomes a side door for workgroup data.

I will set the Enabled property of both controls from MELNEZOLicense <> 0 in the load handler, right after subFillDefaults. The defaults are filled first, so the later disable wins. I could hide the controls, or remove the workgroup value deep in the import routine, but disabling them matches how the users screen presents this and keeps the layout the same. One thing still needs a look: the import path has to skip the Workgroup column whenever chbWorkgroup is unchecked, so that a disabled, unticked box really means no workgroup is written and no workgroup row is created. I believe that is how it works now, but I should confirm it.

The test should feed three rows that all name the same workgroup, "Night crew". It should tick only User, ID and a detail box, and record whether either workgroup control was enabled when the form was shown. The test fixture probably runs without a key, so that counts as free mode. After the import, the test waits until every row's Action reads Added. It then asserts that the Workgroups table has no "Night crew" row and that no imported "Grouped" user has a nonzero Workgroup.